The side navigation buttons have no guaranteed height. They are docked to fill their slot, so when the window is short or crowded they can shrink until the bold 10-point labels are clipped or hard to click. Each navigation entry should always keep a usable, readable height, whatever the window size.

Today UiDesign.Nav sets a bold 10-point font, left-middle text alignment, Dock = DockStyle.Fill and an AccessibleName for the route. Nothing in it limits how small the button can get. Because it fills its cell, its height is whatever the parent layout gives it, and under vertical pressure that can drop below the line height of the label. A fixed Height would not help, since Fill docking overrides it. Setting the cell sizes in every place that hosts nav buttons would spread one rule across many callers. Putting MinimumSize in Nav keeps it with the rest of the nav styling. A width of 0 leaves horizontal sizing free, and a height of 46 sets the floor.

The container probably needs a look: if the rows cannot all fit, it should scroll or overflow rather than overlap. The accompanying layout work in the main form, covering label wrapping in sections and overlay centering, is related but separate. A test should check that after Nav the button's MinimumSize height is 46 and its width is unconstrained. It should also check that the button keeps that height when the host is resized very short.